The media library's collection feature (grouping pictures under a name by tag) has no test covering its rules. There should be a check that a collection needs a non-blank name and at least one real tag. It should gather pictures by any of its tags, ignoring case, and refuse a second collection with the same name. That way regressions get caught.

The test class already covers presenting behaviour against a scratch database, for example the renamed and hidden season test. But nothing pins down how MediaLibraryDatabase.AddCollection validates its input or how MediaCollection.Count matches pictures. I want one fact that runs inside ScratchDatabase. A blank name like "  " should return -1 with Strings.MediaLibrary_CollectionNeedName. A tag string made only of separators, " ; ", should return -1 with Strings.MediaLibrary_CollectionNeedTag. That second case shows the tag list is probably split on commas and semicolons and trimmed, and empty entries are probably dropped.

Next, a valid add with "youth, retreat" should give a positive id, and ListCollections should return it. Two in-memory MediaItems, one tagged "Retreat" and one tagged "choir", should count as 1. That covers matching on any listed tag and ignoring case. Adding the same name again should fail with Strings.MediaLibrary_CollectionDuplicate. I add a GUID fragment to the name so the test does not collide with leftover rows. At the end DeleteCollection should return true, which cleans up and also checks that delete works.